The Empty Garbage task still opens the game's own minigame, where the lever is dragged with the mouse. That breaks the physical-arm play the mod is built on. Wanted: when the Cafeteria garbage task opens, the game's minigame closes and a panel opens in its place. The player's arm grabs the lever there and pulls it down bit by bit, and reaching the bottom completes the task. An impostor at the console should be able to fake the task without owning it. Esc should close the panel, leave the task undone and let the player move again.

The test class already drives the game with a small command language: "mirar" aims the hand, "segurar"/"soltar" press and release the mouse button, "quadros" advances frames, and "tecla", "papel" and "minijogo" press keys, set roles and open minigames. The camera tests end with the camera state checked through a static log. For garbage, opening the task now just leaves the game's Minigame.Instance up, and nothing lets the arm act on it. The need is an arm-driven replacement, so I'm writing the tests that pin its behaviour first.

Rather than patching the game's garbage minigame to accept arm input, I'll let it open and then close it straight away, opening our own panel instead. That is why the first test checks that Minigame.Instance is null a few frames after "minijogo lixo", and that the last status reads "abriu Lixo com o braço". The panel tracks counts of finished and faked tasks, whether it is open, and the last message. Those are easy to assert and match how the camera feature reports through a static log.

The lever sits at 1.35 0.95 on the panel. It can't snap to the bottom from a single aim change, so the shared script moves the hand down in steps of 0.4 or so to -1.4, with frames between each step. It holds there for a while before releasing. This checks that the grab follows the hand and that completion happens at the bottom. After that the real EmptyGarbage NormalPlayerTask on the local player must report IsComplete, the finished count must rise by one, the panel must be closed, and PlayerControl.LocalPlayer.moveable must be true again. If movement isn't restored, the player stays frozen after the panel.

There are two edge cases. First, the impostor. After setting role 0 to Impostor and pressing Space, the closed hand clicks the Cafeteria console at 0 3 from the spawn at 0 2.4. The panel opens in faking mode ("fingindo Lixo com o braço"), and the same lever pull raises the faked count but not the finished count. Second, giving up. A crewmate opens the task, presses Escape, and the panel must close. The finished count stays the same and the garbage task is still incomplete. That guards against Esc being treated as success.

Alongside this I'm also tidying the reset path in Porao. Its clearing routine empties its transient collections together (holes, falling bodies, climbables and so on). The _despenca collection needs the same treatment so nothing lingers between rounds or between tests that rebuild the scene. The panel's own state probably needs resetting between games too. The tests use relative counts (feitas + 1, fingidas + 1) so they don't depend on test order, which matters because the counters are static.